Across the UI helper scripts, null checks on Unity objects are written as explicit `(bool)` casts, for example `if( (bool)gMain )` or `if( (bool)player )`. These casts add nothing and make simple guards look odd or suspicious to anyone reading them. The guards in this mode selector helper, and in the other menu, options and HUD scripts, should be written in the ordinary Unity style. Every check must still skip the same work when a reference is missing or destroyed. Nothing the player sees should change.

This helper guards every use of a possibly missing reference with `(bool)x`. The references are `gMain` in `OnGUI` and the back/next handlers, `player` in `LateUpdate`, and the collider fields `unlimitedFuelButtonCollider` and `buycoinsButtonCollider`. In Unity, `UnityEngine.Object` defines an implicit bool conversion that returns true only when the object exists and has not been destroyed. So the cast already calls that same conversion, and writing `if( gMain )` compiles to the same check. I drop the cast and keep the condition exactly as it is. The same cleanup applies to the sibling scripts that use this pattern: the main menu helper, `OptionsHelper`, and `GuiMain`.

I prefer the implicit form over `!= null`, which the `LateUpdate` check `gMain == null` might suggest. The overloaded `==` also treats destroyed objects as null, so either would work. But rewriting every guard to a comparison changes more text than needed, and it invites mixing in `?.` later, which bypasses Unity's overload. Removing the cast is the smallest edit that keeps behaviour identical. One oddity stays as it is: the collider guards test `unlimitedFuelButtonCollider` but then touch `UnlimitedFuelButton.GetComponent<UIImageButton>()`. That mismatch is outside this cleanup and probably deserves its own look. I leave the bodies unchanged.

This only works if every variable is a Unity object type. `gMain` is a `GameMain` component, `player` is a `GameObject`, and the colliders are probably `Collider` components, so the implicit conversion applies. A plain C# class would not compile without the cast, so a build error would catch any mistake. For a test, I would check that a destroyed `gMain` still suppresses `SendMessage` in the back and next handlers, and that `LateUpdate` still looks up "Player" while `gMain` is null.